In the invoiced order portfolio report with prices (rfatcarf), a product whose current cost is zero should be costed at its mprocp on every invoice row. Today only its first row gets that fallback. Once the product has picked up any cost, later zero-cost rows add nothing. The grand cost total can also end up different from the product's own cost. As a result, cost and margin come out wrong for products sold on several rows. Each zero-cost row should count at mprocp times its quantity, and the per-product and grand totals should agree.

For each invoice row, the report adds mproprcom times the quantity to AV111vrcompra and A624mproprcus times the quantity to AV91vrcusto. It then falls back to A1592mprocp when AV91vrcusto equals zero. That test reads the running total after the row's own cost has already gone in, not the cost on the row itself. A product with cost 0 and mprocp 4 sold 2 units gets 8, and AV91vrcusto is no longer zero. A second row of 3 units therefore adds nothing, and the product shows 8 instead of 20.

The grand total is worse off. The AV47ttcusto fallback is guarded by the same AV91vrcusto check, and by that point AV91vrcusto already includes the fallback from the first block. So AV47ttcusto gets the mprocp amount only if the running total is still zero even after that fallback. For a zero-cost product with a positive mprocp, that basically never happens. The product line and the total can disagree.

The intent is plainly "this product has no current cost, use mprocp". So the condition belongs on the row's value, A624mproprcus, in both places. I considered keeping the running-total test and moving it, or adding a per-product flag. Both still tie the fallback to whatever has accumulated, and a flag adds state for no gain. A624mproprcus comes from the product, so it is the same on every row for that product. Testing it on each row gives a consistent decision, and AV91vrcusto and AV47ttcusto get identical increments. When mprocp is itself zero, the fallback adds zero, which is harmless. I also still need to check how AV91vrcusto is reset between products; the per-product reading depends on that, though it does not change this condition. I'll also update the nearby comments so they describe the new rule rather than the old quirk.

The test should cover the case the old code gets wrong: one product with cost 0 and mprocp 4 on two invoices of 2 and 3 units at price 10, for sales of 50.00. It should assert that the cost column shows 20.00. It should also assert that the margin column shows 150.00, which is (50 − 20) / 20. With the old behaviour, the cost would be 8 and the margin far higher. I'll match by text position in the generated rfatcarf.txt, so the check pins those two columns specifically.